When a dialogue runs with the main character's skin overridden, the override is only partly honoured. The portrait set for the main character, the name label and any [[MC]] token in names or lines still use the saved skin, so "Alex" shows where "Sam" should. Separately, background music can start at a volume other than full. Both the override and background music playback should behave consistently.

Right now StepSetSkinMC, the name step and the line step each call Model.State.GetMainCharacterCurrentSkin() directly. The comment in StepSetSkinMC even says it ignores overrideMCSkin. As a result, a scene that sets overrideMCSkin gets the overridden look only in some places, while the portrait and every [[MC]] substitution fall back to the saved skin. I'll add a single property that returns overrideMCSkin when it is set and the saved skin otherwise, and use it in all three places. Patching each call site on its own would leave three copies that could drift apart. The default skin still plays no part, and a null result still clears the portrait and name. The name and line replacements stay inside their try/catch, so a null skin still leaves the [[MC]] text untouched rather than throwing. I should check whether the ifMC checks already use the same precedence.

The background-music coroutine sets loop and starts the source but never touches the volume, so a fade or an earlier change can leave it quiet. I'll set audioSourceBG.Volume to 1f at the end of the coroutine. The tests should check that the volume is 1 after the dialogue starts. In the override scene, they should check that the name label reads "Sam" and that the first line reads "Home at last. I'm Sam." That needs a slightly longer wait before reading.